The loop that builds one linked depreciation-asset engine for each prima nota row carrying asset data names that engine `item2`. Next to the loop variable `item`, the name says nothing and is easy to confuse with it. We are cleaning up naming across the accounting modules, so this local should say what it holds. Behaviour has to stay exactly the same: same engine, same regenerate-or-read logic, same linked-entity registration.

In the loop over `righeConCespiti`, each row gets a `CespitiInAmmortamentoEngine` created with the key "CespitiInAmm" and its `LinkedEngineName` set. If `item.CodiceCespite` is blank, it calls `ExecuteRead`. Otherwise it calls `ExecuteReadRegenerate` with that code, which the comment says does not move the counter. The resulting entity is filled through `mDB.FillCespiteInAmmortamento`, but on the blank-code path only when `Entity.EntityState` is not `Deleted`. It is then added to `mCespitiDaCreareEntity`, and the engine goes into `linkedEntities`. The only problem is the name `item2`. It reads like a second loop element rather than the engine that owns the entity.

I'll rename it to `engineCespite`. That mirrors the `engineCollegato`/`entityCollegata` naming I'm giving the commesse linked engine elsewhere, so the two linked-engine blocks read alike. I considered also renaming `CespitiEntity` and `mDB`. I'm leaving them alone to keep this to one clear rename. `CespitiEntity` already describes its content, even if its casing is unusual for a local.

Every use of the variable has to change together: the `LinkedEngineName` assignment, both read calls, and the `linkedEntities.Add`. If one is missed, the build fails, so the compiler catches it. Nothing outside the loop can reference the local. No new test is needed. Existing tests that save a prima nota should still pass unchanged: rows with and without `CodiceCespite`, and a deleted entity, should each still produce the same linked asset engines and entities.